The obstacle spawning code in ObstacleController is hard to read. It uses single-letter locals like `a` and `o` and a redundant `== true` comparison on a bool. These should be tidied into clear, idiomatic code without changing how obstacles spawn or where they are placed.

Spawn increments currentActiveObstacles and pulls a pooled object for the prefab chosen by GetObstacle. It moves that object to spawnTransform.position and activates it through SetActiveInScope. Then it takes the Obstacle component, adds it to obstacleList, and calls UpdateObstacleCount. All of this reads poorly because the GameObject is called `a` and the component `o`. I'm renaming them to obstacleObject and obstacle so the object/component distinction is visible at a glance. The position method has a condition `rand && isToSpawnFromPlayerX == true`, and on a plain bool the comparison adds nothing, so I drop it.

This is a pure readability change, so behaviour must stay identical. Same pool calls, same order, same list update, and pos.x still comes from the player's x or from Random.Range(-2.3f, 2.3f). The names are locals, so no other code needs touching. Any existing spawn test should pass unchanged: a spawned obstacle lands at spawnTransform.position, is active, and appears in obstacleList.